When ranking data for an arena season is partly cached and the only missing rank is the last one requested, the server is not asked and that rank stays missing. Any range that is not fully cached should be fetched from the first missing rank.

When the season has cache entries, the ranking fetch in ArenaService starts `start` at `toRank`. It then scans `fromRank` through `toRank` and sets `start` to the first rank missing from `_rankingSeasonCache`. The server is called only if `start == fromRank || start != toRank`. That uses `start == toRank` to mean "everything is cached", but `toRank` is also a valid first missing rank. If every rank except the last is cached, `start` ends at `toRank` and the condition is false. No request is made, and the caller gets a range with a hole at the end.

I'll keep a separate `allCached` flag that is set when the cache exists and cleared when the scan finds a gap. I'll use `!allCached` in place of the `start != toRank` test. I prefer this to a sentinel such as `toRank + 1`, because `start` is probably used to build the request. If the season is not cached at all, `allCached` stays false, so the request still goes out as before. A test should cache `fromRank` through `toRank - 1` and check that a request starting at `toRank` is sent. A second test should check that a fully cached range with `fromRank` less than `toRank` makes no request.